When the player raids another base, objects in the raided base vanish shortly after it loads. Cleanup meant only for the player's own base in the menu runs during the raid and trims things, such as barrels, down to what the raider owns. The raided base should stay exactly as loaded.

Outside the Tutorial scene, this block does two things when the mode is Menu. It writes the "Tutorial" profile value, unless `LoadGame.debug` is set. It also runs a cleanup, about 1 s after loading, that keeps only the last registered console and probably trims other registered objects against what the player bought. Both checks read `typeGame`. The current mode is set and read elsewhere through `ControlGame._typeGame`, so `typeGame` probably does not follow the real mode. During a raid the check can still say Menu, and the raider's purchases (one barrel) end up deciding what survives in a base that was loaded with two.

I will make both checks read `_typeGame`, so there is one source for the mode. I could keep `typeGame` in step with `_typeGame` instead, but that leaves two values that can drift apart again. Any other uses of `typeGame` still need a look. A test should start in Game mode with one barrel bought and two barrels placed, step past the 1 s wait, and check that `barrel.Count` stays 2 and both objects still exist. Existing Menu tests should confirm the trimming still happens in the menu.